In the Clock hand update, the local variables holding the rotation for each hand are named mSecond, mMinute and mHour. These names are unclear and read like member fields, which makes the angle math harder to follow next to the second, minute and hour fields. Please give them names that say they are angles, with no change in behaviour.

The update reads second, minute and hour from TimeManager.TimeSpan. It turns each into degrees: 6 per second, 6 per minute, and 30 per hour plus the minute angle divided by 12. It then writes those values into the z of localEulerAngles on pointerSeconds, pointerMinutes and pointerHours. The comment already explains the math with degrees and a 3:30 example. The locals, though, are named mSecond, mMinute and mHour. The "m" prefix is unclear and easy to confuse with the fields second, minute and hour. Nothing in those names says the values are in degrees.

I'll rename them to secondAngle, minuteAngle and hourAngle and keep every expression the same. The hour angle still uses the minute angle over 12, and the three eulerAngles assignments keep the same order. These are method locals, so nothing outside this block should need to change. No new test is needed. The 3:30 example in the comment still works out to 105 degrees for the hour hand.